The main page has a handful of small misbehaviours that should be cleaned up together. Loaded handlers can stack up and the hidden user-agent browser can be created twice. A failure during setup leaves the loading indicator on screen. Pressing back after a media-hub launch does not quit the app. The channel pivot stays clickable while the "my" tab is selected. The update prompt misorders versions such as 1.9 and 1.10. The image stream is kept after it is closed. A failed request stream crashes the app. Each of these should behave sensibly.

Today the constructor-side setup attaches MainPage_Loaded unconditionally. If this block runs again, the handler fires once per attachment. The fix is to detach it first and then attach it again, which is cheap and keeps the order intact. The user-agent branch calls GetUserAgent whenever DeviceInfo.UserAgent is empty, so a second pass creates another hidden browser. I guard it on _wbFly being null, so the existing one is reused while the agent is still pending. The broad catch further down swallows everything, which strands the loading overlay. Calling CloseLoading there at least gives the user back a usable page, though the error itself still goes unreported.

For back navigation, the code removes the newest back entry when BackStack has entries. In the else branch, though, the stack is empty, and for _newHistoryItemLaunch and _historyItemLaunch it still calls RemoveBackEntry. There is nothing to remove, so the user never leaves. Those launches come from the media hub with no page behind them, so throwing QuitException matches what the comment should say. I am updating that comment too. The pivot handler for SelectedIndex 3 enables ChannelPage alongside MyDordatorPage, which looks like a copy slip. Only MyDordatorPage should take hits there.

The version check uses string.Compare, so "1.10" sorts before "1.9". I switch to Version.TryParse on both strings and compare them as Version objects. If either string fails to parse, I fall back to the old string comparison rather than skipping the prompt. One edge case is worth checking. Version.CompareTo returns a sign, not necessarily exactly -1, while the existing branch tests strn == -1. I should confirm that, or loosen the check to less than zero. The same worry applies to the string.Compare fallback.

Closing App.imgStr without nulling it means a later check sees a dead stream, so I clear it after Close. In the request callback, EndGetRequestStream can throw WebException on network loss or abort. Right now that escapes on a background thread. Returning early is the minimal fix, though whoever waits on the response probably never hears about it, and that still needs a look.

Tests should pin down a few things. "1.9" versus "1.10" should prompt for the update. Equal versions should not prompt, and malformed strings should still behave as before. A media-hub launch with an empty back stack should quit on back. Loaded should fire the handler once.